A step that finishes before its configured timeout can still be marked as timed out once the delay expires. It then flips from Complete to Error and reports a timeout error. A step that ends on time must stay Complete and must never be flagged as timed out afterwards.

EndExecution fires OnTaskFinished and wraps up the task, but it leaves timeOutTimer running. So when the delay elapses after a quick step has already completed, the timer still calls TimeOut. That sets hasTimedOut, adds the timeout error, and sets the status to Error over a finished task. The fix belongs in EndExecution itself: stop the timer, dispose it, and null the field before raising OnTaskFinished, so that every normal end path is covered. The null check also protects tasks that never had a timer. A tick that is already in flight when the timer stops may still race, which is worth a later look.

In TimeOut, I also want state set to TaskState.TimeOut only after AddError has recorded the message, so the error is in place before the state changes. A test should run a SetVariableTask with a 2-second timeout, wait past that delay, and assert that the status is Complete and HasTimedOut is false.